The Exchange presence column on speed dials only shows something when a value is pushed into each row from outside. It easily goes stale or stays blank, and it does not follow the contact's e-mail address when that changes. Each speed dial should show the presence the Exchange service reports for its current e-mail address. It should refresh whenever new statuses arrive or the address is edited.

Today SpeedDialVM holds a private `_columnExchange` backing field behind a settable `ColumnExchange` property that raises a change notification. Something outside has to write a value into every row. That value is tied to nothing: editing `Email` refreshes `ColumnEmail` but leaves the presence showing the old address's status. The better source is `ExchangeService.GetStatus(Email)`, which probably returns null until a status has been read. I make `ColumnExchange` a computed getter over it and drop the field. Keeping a setter would mean every caller has to look up and copy the status itself, which is how the drift happens. In `OnPropertyChanged`, the `Email` case raises `ColumnExchange` as well. An internal `OnExchangeStatusChanged` lets the row raise the notification when fresh data arrives.

SpeedDialCollection then subscribes to `ExchangeService.StatusesChanged` in its private constructor and notifies every speed dial in every tab. Statuses arrive on the timer's thread, so it takes `_lock` and copies each tab's list with ToArray instead of enumerating the live collection. Any code that used to assign `ColumnExchange` no longer compiles and needs a look. A test should pin that changing `Email` raises `ColumnExchange`, that a status event notifies every row, and that an address with no status yet reads null.